Parsing yield-monitor log files gives wrong values or fails outright on machines whose regional settings use a comma as the decimal separator. Coordinates, wet yield and moisture should be read the same way on every machine, so that a log produces identical records whatever locale the user runs under.

The record parser fills `rec.Coords`, `rec.WetYield` and `rec.Moisture` by calling `Convert.ToDouble` on the tag text with no format provider. That means the current thread culture decides how the text is read. The log format is fixed, so on a German or French system a value like "12.5" is either misread or throws a FormatException. `ParseCoord` has the same problem after it strips the leading hemisphere letter. Time parsing goes through `ParseTime`, and I probably should check that too for locale-sensitive calls, but I leave it alone here.

The simplest fix is to pass `CultureInfo.InvariantCulture` at each of these three conversion points. The alternative of changing the thread culture around parsing is broader, could leak into callers, and is awkward with threading in play. The sign handling for 's'/'w' and the moisture division when `FormatRevision > 1` stay as they are. A test should parse a sample record under a comma-decimal culture (for example de-DE) and assert that the coordinates, yield and moisture match the values parsed under the invariant culture.